AddRange on our observable collection raises its Add notification with no starting index and never raises PropertyChanged for Count or the indexer. Bound views go stale or fail as a result. Adding a range drawn lazily from the collection itself also misbehaves. AddRange should report changes the way the single-item operations do.

Right now AddRange loops over the incoming sequence and inserts each item at Count. It then raises CollectionChanged with the Add action and a fresh list built by enumerating the items a second time. That event has no starting index, so listeners that need NewStartingIndex get -1. There is also no PropertyChanged for "Count" or "Item[]", which bindings probably rely on. Enumerating the source while inserting breaks when the source is a deferred query over this same collection, such as collection.Where(i => i > 1). The inserts mutate the collection mid-enumeration, so the first pass throws an InvalidOperationException.

I'll record the index as Count before inserting and copy the items into a List once up front. Then I raise "Count", "Item[]", and a CollectionChanged that carries the NewItems and the index. The test should check that NewStartingIndex is 1 after adding { 2, 3 } to { 1 } and that the property names arrive in order. It should also check that self-referencing AddRange yields { 1, 2, 3, 2, 3 } with NewItems { 2, 3 }.